Three private helpers in this data-grid user control have misspelled names: "FindElementFormCollcation", "GetDataGridItemByMoidFormDataGridCollectio" and "GetProtocolLengthByPrototcolType". They work, but the typos ("Form" for "From" or "In", "Collcation", a truncated "Collectio", "Prototcol") make the code harder to read and search. They also invite copying the misspellings into new code. Please correct the spelling of these helpers and every place that calls them. Nothing about how the grid loads items, looks up moids or splits requests into frames should change. This is a readability cleanup only.

The control holds seven DataGridCollections, one per tab. Each loader filters elements by the moid's 0xF00 nibble (masks such as 0x100, 0x200, 0x300, 0x400, 0x500, and anything at or above 0x600 for the misc tab). Before adding an element, it asks a linear search helper whether the moid is already in that collection. Another helper walks the collections by index to find the DataGridItem for a moid. A third returns the byte budget for one request frame in the current CommunicateMode, with unknown modes falling back to 240. All three work correctly, but their names carry typos. One is "FindElementFormCollcation". One is "GetDataGridItemByMoidFormDataGridCollectio", with "Form" for "From" and the last letter missing. One is "GetProtocolLengthByPrototcolType".

The cause is only spelling. Nothing in the behavior is wrong. The cost is that anyone grepping for "Collection" or "Protocol" misses these methods, and the names read as if they were about Windows Forms. I am renaming them to FindElementInCollection, GetDataGridItemByMoidFromDataGridCollection and GetProtocolLengthByProtocolType. For the first I choose "In" rather than "From" because the method answers a membership question: is this moid in the collection. The lookup helper keeps "From" because it returns an item taken from the collections.

One alternative would be to keep the old names as thin forwarders next to the new ones. There is little point in that here. The first two are private, so nothing outside the class can call them. GetProtocolLengthByPrototcolType has no access modifier, which in C# makes it private by default for a class member. I will still do a quick project-wide search for each old name to confirm nothing else refers to them, for example through reflection strings or a partial class in another file. If that search is clean, a straight rename is simplest.

The call sites are all in this file. The seven tab loaders call the membership check, one each for rptInfo, monInfo, rfParam, rfStatus, miscStatus, alrmInfo and alrmEn. Two reply handlers use the moid lookup. One is the path taken when SiteId and SubId match. The other is the path that formats replies with DataGridItemBusiness.BytesToString. The protocol-length helper is used in three places: the follow-up chunk sender, btnSet and btnInquiry. Every one of these has to switch to the new name, or the build breaks. The compiler will catch any I miss, which is the main safety net for this change.

There are no behavioral edge cases to weigh, because the bodies do not change. The membership check still returns false for an empty collection. The lookup still stops at the first missing collection index and can return null, and callers still skip null items. The frame budget for each mode stays the same. I will leave the doc comments as they are, since they describe behavior rather than names. I will not touch the other oddities nearby, such as the stray blank line after "try" in the lookup helper, so the change stays a pure rename.

For testing, a successful compile is the real check. Beyond that, a small behavioral check would confirm that nothing shifted. Loading the same element list twice should still give no duplicate rows on any tab. A reply for an unknown moid should still be ignored. btnSet and btnInquiry should still split elements into chunks at the same byte limit for each mode.